The test method names in the options tests and the screensaver tests begin with codes such as J1_, J2_, J4_ and J10_. These codes are not explained anywhere in the tests. Several methods share one code, for example the two J2 Add File tests and the three J10 screensaver tests. The codes also push the real description of each test to the middle of the name, which makes test output harder to scan. The wanted outcome is that each test is named only by the behaviour it checks, so the names read on their own and do not depend on an outside numbering.

Today every test in OptionsTests and ScreenSaverTests has a name of the form Jn_ followed by a description in words. The codes run from J1 to J8 in the options tests and J9 to J10 in the screensaver tests. They do not work as identifiers: J2, J4 and J7 each cover two tests, and J10 covers three. Whatever list they point to, the test code itself does not explain it. To anyone reading a test runner's output, the prefix is just noise in front of the part that matters.

The descriptions themselves are already good. Add_File_appends_the_chosen_files and F8_F9_and_F10_on_the_player_leave_it_running_other_keys_end_it each say what is being checked. So I plan to drop the prefix and keep the rest of each name exactly as it is. I also considered two alternatives. One was to renumber the codes so each is unique. The other was to move the codes into an xUnit Trait or the DisplayName of the Fact attribute. Both still tie the suite to a numbering with no clear meaning, and the second adds attribute clutter. Plain descriptive names are the smallest change that fixes the readability problem.

There are a few edge cases to check. Stripping the prefix must not create two methods with the same name in one class. Tests that shared a code have different descriptions after the code, for example Up_and_down_move_the_selected_file_one_place and Moves_wrap_at_either_end_and_refuse_several_files, so they stay distinct. One name after the change begins with a key name, F8_F9_and_F10_..., which is still a valid C# identifier. The Fact attributes and method bodies stay the same, so the tests do exactly what they did before.

Other parts of the project may refer to these names. The rename has to cover both test classes at once, or the options tests would lose their codes while the screensaver tests kept them. Any test filter, CI script or document that selects tests by their J-prefix, or by a full method name, probably needs a look and an update. If the codes match sections of a spec, that connection is lost here. Any such references would need to change to point at the descriptive names.

No new test is needed, since the behaviour under test does not change. The check is that the project still builds and that the same set of tests is discovered and passes under the new names. The count should match: eleven in the options class and four in the screensaver class. That shows nothing was dropped or merged by a name collision.